The follow camera ignores the player's settings. It keeps a hard-coded 60° field of view whatever the FPV field-of-view slider says, and the "bank" checkbox has no effect on it. Changing these in General settings should visibly change the follow camera, and the tests should prove that.

The follow camera is built with minFOV and maxFov both fixed at 60, so the FPV FOV slider in FGUISettings_General cannot reach it. Its bank behaviour is likewise not driven by followCameraBank_checkbox. The camera already appears to support reading these values from the static settings instead, so I'll set useStaticSettingForFOV and useStaticSettingForBankMode at construction. That is better than copying the numbers into minFOV/maxFov, which would go stale as soon as the player moves the slider. I should probably check that the flags are read every frame and not only at startup.

The existing settings test only checks what gets stored in FPlayerPrefs. It should also pin the live effect. Once the slider is set to 90, GameController.actualGameCamera.fieldOfView should be 90. Unchecking the bank box should make the follow camera's ignoreBankMode true, and checking it again should make it false. Testing both directions matters, because setting only true would pass even if the checkbox were never wired to the camera. The test assumes actualFCamera is the FGameCameraFollow at that point; if it isn't, the cast fails, which is acceptable.